The teacher and student edit forms each carry a full copy of the save logic from their registration forms: connection setup, every parameter binding, error handling. Only the SQL statement and the success message differ. Any fix or new field has to be made twice, and the copies can drift apart. The edit forms should reuse the registration form's save routine and supply only their own UPDATE statement and confirmation text.

Right now cadprof's Button1_Click is Protected Overridable. It builds the connection, sets sql to a hard-coded INSERT into professores, binds the sixteen parameters from TextBox1 through TextBox16, runs the command and shows "Professor cadastrado." altprof probably inherits from cadprof through its designer file. It overrides Button1_Click with a near-identical body: its own comando and conexao, the same bindings, an UPDATE ... where rg_professor=@rg_professor, and "Professor alterado." The cadaluno/altaluno pair has the same layout. The override approach is what the code suggests, but every override copies the whole routine. So I'd rather keep a single click handler in the base and turn the two things that vary into data.

In cadprof I'll add Protected comandoSql and mensagem fields, initialised to the current INSERT text and message. Button1_Click will read them and become Private, since nothing needs to override it any more. altprof keeps no MySql code. Its Load handler sets comandoSql to the UPDATE text and mensagem to "Professor alterado." Load runs before the user can click, so the values are in place in time. The UPDATE uses the same parameter names the base already binds, including @rg_professor in the WHERE clause, so the bindings fit unchanged. cadaluno and altaluno get the identical treatment. A test should check that cadprof still inserts and shows its message, and that altprof updates the matching rg_professor row and shows "Professor alterado."; the same goes for the aluno forms.